Numbers written into database statement text come out with a comma decimal sign on Polish-locale machines, so "12,5" breaks or misreads in SQL. Statement text needs a dot-decimal form of a number, whether it starts as a double or as typed text.

The conversion class already has helpers that read amounts the way the prints write them, for example ToDoubleZPL, which turns "1 234,56" or "1234.56" into a double. Nothing goes the other way for the database. When a double is concatenated into statement text, its ToString follows the current culture, which on a Polish setup gives a comma. I add two ToStringMySql overloads. The double one formats with CultureInfo.InvariantCulture, so the output no longer depends on the machine's locale. The string one is for text a user typed: it only replaces ',' with '.'. I deliberately avoid parsing and reformatting that text, so any other content passes through as it is.

Edge cases. The string overload does not strip spaces, so "1 234,5" comes out as "1 234.5". Callers must hand it clean numbers, or clean them first; the new RemDoubled helper only cuts runs of a character to one, so it will not strip that space. Large or tiny doubles may come out in exponent form under the invariant format, and MySQL probably accepts that. I still need to look for places that build statements from numbers and switch them over. Tests should pin "12,5" giving "12.5" and 12.5 giving "12.5" under a pl-PL current culture.